When a price/offer feed is imported, a brand-new offer header is only written if its default state happens to be the "awaiting activation" one. Otherwise the new offer and its detail rows are silently skipped. New offers should always be written, and existing ones only while still awaiting activation. The Renvivo routines are back in use, and their reader still accepts lines shorter than a full record.

Right now, after looking up the header (and reloading it with GetItem when its ID is known), the code checks only uStrutOfferta.CodStato = OffertaTestata_Stato.AttesaAttivazione. For a header that doesn't exist yet, CodStato comes from whatever SetDefault assigns, so whether a new offer gets written depends on that default. That coupling is fragile. I'll let the check pass when uStrutOfferta.ID = -1 or the state is AttesaAttivazione. Existing headers that have moved on, and their detail rows, still stay untouched. I'd rather not rely on changing SetDefault's default, because other importers share it. The same guard needs the same treatment in the sibling importers that use the Definita and DaInserire states, and the comments should say a new header always gets through.

The Renvivo region is no longer unused, so its "(Non usati)" label goes. Its line reader accepts trimmed lines of length 124 or more, but the decoding probably reads fields up to position 126. A short line could then fail on a Substring. I'll raise the minimum to 126. Tests should cover these cases: a new header whose default state is something else still gets written, an existing header in another state is left alone, and a trimmed line of 125 characters is skipped while one of 126 is processed.